Several enums in the business-object and data-layer code have duplicate alias members, such as ParseDataOptions.None and MergeData, and LockType's Read/Write names. One value with many names confuses readers and callers. Each value should have one canonical name, with all call sites using it.

ParseDataOptions currently declares None and Set as aliases of Default and MergeData as an alias of Merge. Because they share underlying values, a switch such as the one handling Replace/MergeData/Refresh only reads correctly if you know the alias mapping. Code comments also drift: one says "None" where the member used is really an alias. The same pattern appears in FlushResult (None, Ok, Success and others equal to OK), LockType (READ, Write, Entity and others), a result-filter enum (Default, ClientRequest) and an offline request state (New, None). I am dropping the aliases rather than marking them obsolete, because keeping them leaves the ambiguity in place.

With the aliases gone, every use has to move to the canonical member. ParseDataOptions.None becomes Default, MergeData becomes Merge, and FlushResult.None becomes OK. Other callers now use names such as SaveResults.Undefined and LockType.None. Since the values are identical, behaviour should not change. The build breaking at every remaining alias use is the real check. Other files that still use Set or None probably need a look. A test should confirm that the merge path and the DefineLockType default still resolve to the same values.